On the assisted-sale screen, pressing F10 saves even when the Save toolbar button is disabled, so a shortcut can save what the screen currently forbids. The F10 shortcut should save only when the Save button itself is available.

Separately, the "view item" toolbar option should open the item view correctly.

The key handler maps F10 straight to ToolSalvar_Click(null, null) with no check on toolSalvar's state. Wherever the screen turns toolSalvar off, probably during validation or while a sale is not in an editable state, the keyboard path skips that and still saves. The smallest fix is to check toolSalvar.Enabled in the F10 branch before calling the handler. That keeps the button as the single source of truth, so I don't have to duplicate whatever conditions set Enabled. I could guard inside ToolSalvar_Click instead, but that would affect every caller, so I'll keep the check at the shortcut. Other shortcuts like F11 probably need the same check, which I should look at.

ToolItemVisualizar_Click calls BtnItemVisualizar_Click, but the item-view button handler seems to be BtnItensVisualizar_Click. I'll confirm that name in the rest of the file and redirect the call to it. A test should check that F10 with toolSalvar disabled does not save and with it enabled does. It should also check that the visualize toolbar item opens the item view.